This selector class, and several related classes in the data-access layer, refer to the Java runtime types under a `pritatix` namespace: `pritatix.util` for the collections and `pritatix.lang` for `String`, `StringBuilder` and `StringBuffer`. The runtime we build against (alongside `ikvm.runtime.Util`) provides these types under `java.*`. As long as the references stay like this, the project cannot be built and run. The classes should compile against the real runtime namespaces and behave exactly as they do now. Their string-length checks, case-insensitive comparisons and collection handling should not change.

Today the file sets up aliases for `ArrayList`, `Collection`, `Collections`, `HashMap`, `Iterator`, `List`, `Map`, `StringBuffer` and `StringBuilder` that all point into `pritatix.util` or `pritatix.lang`. It also calls static helpers through a fully qualified `pritatix.lang.String`: `instancehelper_length`, `instancehelper_equalsIgnoreCase` and `valueOf`. These calls sit on the dark-member creation paths, `getBaseInfoObjectName`, `removeLeadingChars`, the non-unique member check, the dark-mode range comparison, `ToString`, `hasAlternativeName`, the EQ/NE selection parsing, the base-name equality check and the business-object context check. `Util` already comes from `ikvm.runtime`. That tells me the intended runtime is the IKVM one, which exposes these types as `java.util.*` and `java.lang.*`.

I can't say where the `pritatix` prefix comes from. What matters is that it does not resolve to the runtime we link. The `IKVM.Attributes.Signature` strings elsewhere in the project already describe the types as `Ljava/util/Map` and `Ljava/util/List`. So the declared signatures and the C# type references currently disagree. The fix is to make every reference name `java.util` or `java.lang` directly. That covers the `using` aliases at the top and each inline `java.lang.String.instancehelper_*` call.

I considered a namespace alias such as `using pritatix = java;` in each file. It would compile, but it keeps an unexplained name alive and leaves the code inconsistent with the signature attributes. I also considered importing `java.lang.String` under a short alias. That invites confusion with C#'s `string` keyword in code that mixes both. So I keep the fully qualified form and change only the namespace. The resulting code reads the same way as the sibling files being converted alongside it.

Behaviour must not move at all, so I am careful to change nothing but qualifiers. Several checks depend on precise bounds, and I leave them exactly as they are:
- `> 0` for non-empty names in dark mode
- `<= 1` in `removeLeadingChars`
- `== 0` when deciding to use the low value or fall back to `getName()`

The null guards stay where they already are, via `object.ReferenceEquals` and `value == null`. The dark-range cache still needs all three names to compare ignoring case before `result1` is reused. `ToString` still builds "text (name)" from `String.valueOf(getText())`. That keeps the case where the text is null unchanged, because `valueOf` handles it. The `StringBuilder` is constructed the same way, just from the `java.lang` type.

This isn't confined to this file. The hierarchy node class, the consumer selector with its `using pritatix;` directive and `Date`/`Map` fields, and the INA structure class with its `List` and `regex.Pattern` statics all need the same rename. Overridden members such as `getMembers()` must keep matching their base declarations once both sides say `java.util.List`. Before I finish, I'll search the whole project for any remaining `pritatix` occurrence so no file is left half-converted.

For tests, the first gate is that the solution builds. Beyond that, I want behavioural checks on the touched paths:
- Dark member creation returns a literal member for a non-empty name and falls through for an empty one.
- `getBaseInfoObjectName` returns `getName()` when `BASE_CHARACTERISTIC` is empty.
- `hasAlternativeName` is false for an empty alternative name.
- EQ and NE selections with an empty HIGH use the low value.
- `ToString` produces "text (name)".
- A repeated dark-mode range read that differs only in letter case reuses the cached result.